The game's Android-specific helpers (ads, app version, connectivity checks, copying level IDs) reach the launcher activity through the framework's static Game.Activity. The game should instead use the activity that launched it. That activity owns the ads, clipboard and network calls, and the helpers should not depend on framework statics.

Today checkAdTimer, GetApplicationVersion, hideAds, showAds and showInterstitialAd each cast Game.Activity to Activity1 before calling HideBannerAd, CreateBannerAd, ShowInterstitialAd or reading version. Other parts of Game1 do something similar with an inherited Activity property for IsConnectedToInternet and copyToClipboard. That ties every call to whatever the framework exposes statically, and not to the activity that actually created the game. Activity1's OnCreate now builds Game1, assigns itself to g.mainActivity, then calls Run. Each helper can therefore cast this.mainActivity instead. Activity1 is the only type whose methods these helpers use.

Game1 becomes partial, so the helpers here can live in their own part of the class. The connectivity and clipboard sites in the other parts switch to mainActivity as well, so every path goes through the same reference. One edge case: mainActivity is null until OnCreate sets it, and it is set before Run. Any helper called earlier would throw, so this still needs a look. A test should pin down that each ad helper and GetApplicationVersion call the Activity1 instance assigned in OnCreate.